The anomaly-detection setup panels and the force hold-time table are full of casts on controls that already have the right type, such as wrapping the cycle-count and cycle-time boxes in a cast to the smart integer box every time they are read, or casting the motion-mode box to a text box just to read its text. The casts make validation and settings code hard to read and hide which control type each field really has. Please remove them so the code reads plainly, with no change to behaviour: same values, same validation limits, same saved settings.

Right now almost every access to SITB_NumOfCycles and SITB_CycleTimeMs goes through an explicit cast to SmartIntTextBox: in the NCycles and CycleTimeMs properties, in the constructor where the saved settings are loaded with defaults of 10 and 200, in Disconnect where they are written back, in the validation block, and in CalcGapAndRecLen. _MotionMode is cast to TextBoxBase to hook TextChanged and to TextBox to read Text in SetMotionMode. In the same file, SITB_RelTarget, SITB_Speed, SITB_Accel and the others already call .Value with no cast at all, which suggests these two fields were declared with the proper type at some point and the casts were simply never cleaned up.

The casts add nothing at runtime. A cast to a type the expression already has is a no-op, and an upcast to a base class only narrows which members are visible. So the fix is just to drop them and let member lookup use the field's declared type. I need to check in the markup or generated fields that SITB_NumOfCycles and SITB_CycleTimeMs really are SmartIntTextBox, or at least something that exposes an int Value, and that _MotionMode is a TextBox or a subclass of one. If they are, the casts can go. The bounds-setup panel has the same pattern for SDTB_StdFactor, SDTB_Margin and SITB_TimeTolerance, so I'll clean that up in the same pass. The force table code casts holdTimes[0] through object before casting to SmartIntTextBox. That detour is only needed when no direct conversion exists. Since TableData holds SmartTextBox items, a direct downcast should compile, provided SmartIntTextBox derives from SmartTextBox, which I still have to confirm.

I could instead change field declarations, or add typed wrapper properties, but that adds surface area for no gain. The usage elsewhere in the file shows the fields can already be used directly. Leaving the one cast in the force code is deliberate: there the list element type really is the base class, so a real downcast is needed to reach DataChangedEvent.

The one subtle case is events and members hidden with new. If _MotionMode's own type redeclared TextChanged or Text, the old cast to TextBoxBase or TextBox would have picked the base member, and dropping it would pick the derived one. I'll check that no such hiding exists. Otherwise the subscription and the Int32.TryParse of the mode number behave the same. The same concern applies, less likely, to Value on the smart boxes.

Nothing else has to change. The logic stays the same. NCycles still adds one in CSP mode. Validation still rejects a zero cycle time, rejects a cycle count of zero or above 30, and rejects a cycle count times cycle time above 60000. Motion time still must not exceed cycle time when not in CSP. The record time is still NCycles times cycle time over 1000, scaled by 1.2. The settings keys AnomDtct_NumOfCycles, AnomDtct_CycleTime, AnomDtct_StdFactor, AnomDtct_Margin and AnomDtct_TimeTolerance are untouched, and the doubles are still written with the invariant culture.

The main check is that the project builds cleanly, which proves the declared types support the members. Beyond that, a test should pin down behaviour. NCycles should be 11 for 10 entered in CSP and 10 otherwise. 30 cycles at 2000 ms should pass and 30 at 2001 should fail. 10 cycles of 200 ms should feed 2.4 s into the gap calculation. Changing the motion-mode text should still update the mode. Checking the unlimited-time box should still follow a negative first hold time.